In ObjectiveCollect, the counter of collectibles still outstanding is called `num`, which says nothing about what it counts. Readers have to trace Awake and the collection loop to learn its meaning. The name should state that it is the number of collectibles left, with no change in behaviour.

Right now `num` is set to `collectibles.Length` in Awake. Each time a matching object is collected, it is decremented and that slot is cleared to null. When it reaches zero, `completed` is set and `complete()` runs. The logic is fine; only the name is opaque. I'm renaming the field to `remaining` because it says exactly what the value tracks. I considered counting up collected items and comparing against the array length, but that would change the comparison and the Awake setup for no gain. The rename touches only the private field, so nothing outside the class should depend on it.

The comment about the empty-array case mentions the variable by name, so I'll update it too. With no collectibles, `remaining` starts at zero and the first check completes the objective. That behaviour stays the same.

A test should cover three things: completion after every collectible is gathered, no completion while any are left, and immediate completion when the array is empty.